In the EFFECTBOOM define class, `restore` and `restoreAll` store their temporary `Item` in a one-letter variable `o`, which is easy to misread as the digit zero and hard to search for. The local should get a descriptive name, with behaviour left exactly as it is.

Both methods build a fresh `Item`, set its `type` to "EFFECTBOOM" and its `code` to a name, call `init()`, and then call `setAmound`. In `restore` the name is removed from `listTYPE` first and the amount is set to 1. In `restoreAll` each entry of `listTYPE` gets an amount of 0, and then `listTYPE` is rebuilt from `listBackUp`. The problem is only the local `o`: it reads like a zero next to the literal amounts, and it says nothing about what it holds. I'm renaming it to `item` in both methods. It stays a plain local, so nothing outside the method is affected.

I'm keeping the rest of the code as it is, including the chained statements on one line and the `setAmound` spelling, which belongs to `Item`'s API. The same `o` pattern sits in the HEROCARD define's `restore` and `restoreAll`, so I'm renaming it there too for consistency. No test is needed, since this is a rename of a local with no change in behaviour. A successful compile is enough.